In the model tests, the array of checkbox field names used to check that boxes read "Off" sits on one very long line that is hard to read and review. Wrap it across lines for readability. The test's behaviour and the set of fields checked must stay exactly the same.

The test posts a submission, reads the returned fields with ReadFields, and then loops over a hard-coded array of field keys built from Page1 and Page2 plus "#field[n]" suffixes. It asserts that each one equals "Off", passing the key as the failure message. The first line of that array initializer runs far past a sensible width, while the continuation line already holds the remaining Page2 entries. So the problem is purely layout: nothing in the logic is wrong.

I break the first line after Page1 + "#field[62]" and move the remaining Page1 entries and the first two Page2 entries onto a new indented line, matching the existing continuation. I could pull the array out into a named field or local, but that is a larger change than a formatting fix calls for. The only thing to guard is that every key stays present, in the same order, with no typos. The test then behaves identically, and running it once more is enough to confirm that.